Meter configurations saved to the database do not load back correctly. After a meter is saved with non-default settings, such as a peripheral location, a stream's meter factor curve point or a unit code, reading it back shows the default values in those slots. The saved values are there, but they sit past the positions that Equals and the rest of the code read. Saved settings need to reload into their own slots, so that a meter, its streams and its unit settings read back exactly as they were written and compare equal to what was saved.

MeterConfiguration is serialized to XML under the root MeterConfiguration, and its default constructor fills every collection to a fixed length: four entries in nMetrPlcA, tMetrIscl, tMetrStrm and tMetrScaz, two in nMetrArvr, three in eMetrRaSl, thirteen in fMetrDmtC, twenty-four in nMetrBprZ, eleven in nMetrBprV, and one in each of tMetrRkCf and tMetrRkhd. Equals walks those same counts by index. Today all of these are List properties, and that is the source of the trouble.

On load, the XML serializer runs the constructor first, so each list already holds its defaults. For a list property it then appends the stored entries to that existing list rather than replacing it. The saved values end up after the defaults, and index 0 through the fixed count still holds zeros and empty instances. Equals and every caller that reads by index see defaults. The same thing happens in nested types that pre-fill lists the same way: UnitsConfiguration with its nine nUnCfUnit and sUnCfUnit entries, and MeterFactorCurveConfiguration with its five tCrvgMfip points.

I could avoid the pre-filling and let the serializer build the lists from scratch. But Equals and other callers depend on those slots existing on a freshly constructed object, and the class comment already ties the constructor sizes to Equals. I could also clear the lists in a deserialization hook, but the XML serializer has no such callback, so that would mean extra logic at every load site. The simpler fix is to make these properties arrays. The serializer cannot append to an array, so it builds a new one from the stored entries and assigns it through the setter. The constructor keeps its defaults for new objects, and loaded objects get exactly what was saved. The constructors change from Add calls to indexed assignment into arrays of the same lengths, and each complex slot still gets its own new instance so that editing one slot does not change another. I also want to update the class summary so it says why these are arrays.

The same change has to reach UnitsConfiguration and MeterFactorCurveConfiguration, otherwise nested values such as a unit code or a curve point's factor still load into the wrong slot. Any code elsewhere that calls Add, Count or other List members on these properties has to move to array members. That needs a check across the project, since it will not compile otherwise. The XmlAttribute and XmlElement names stay the same, so the stored XML format is probably unchanged for records written with the correct counts.

One edge case needs a look. A record that was loaded and saved again under the old behaviour probably holds more entries than the fixed count, with the defaults first. An array built from that record would have the right length or more, but its leading entries would be the stale defaults. Such records need a separate review. The change here is about making new saves round-trip.

The test should save a meter whose configuration has non-default values in nested positions: nMetrPlcA[0], a factor in tMetrStrm[0]'s curve, and entries in tMetrUnCf's nUnCfUnit and sUnCfUnit. It should also save a stream whose curve point at index 4 carries a rate. It then reads them all back and asserts that nMetrPlcA matches, that tMetrStrm[0] and tMetrUnCf compare equal, and that the stream configuration compares equal. With lists that test fails. With arrays it should pass.